In the change-associated-level event handler, the crop box rotation code uses a confusingly named axis variable, "historicallyCorrectLine", that says nothing about its purpose. The crop box lookup also ends with a redundant cast. Both make the code harder to read. The cleanup should leave behaviour exactly as it is.

Today the handler builds a vertical line through the crop box centre, from center to center plus XYZ.BasisZ. It stores that line as historicallyCorrectLine and passes it to ElementTransformUtils.RotateElement together with the radians from GetViewRotation. The comment above the line already explains that it is the vertical axis, so the name adds nothing and is misleading. I'll rename it to rotationAxis. Nothing else refers to it outside that block, so the two uses there are all that change. The rotate-then-move order and its comment stay untouched.

In GetCropBox, targetDoc.GetElement already returns Element, which makes "as Element" a no-op, so I'll drop it. If GetElement returns null, the result is still null, exactly as before. There is no functional change, so no new test is needed. Any existing test covering crop box rotation and translation for the new source view should still pass unchanged.